When an HS1 section window of the DB-HS justification is saved, the DB-HS summary document is not rebuilt properly. The summary should be regenerated under its own name and hold each section's document exactly once. Without that, the justification memoria is incomplete or duplicated.

The DB-HS windows keep the ids they use to place their documents in fields named Id_Form_DB_HS and Id_Form_DB_HS1 to Id_Form_DB_HS4. All of these start at 0 and nothing fills them. frmPrincipal already pushes settings into window fields by reflection: a Select Case on the member name handles plantilla, tipodeobra and tipodecolexio, skips every other name with Continue For, and then writes through a FieldInfo. That makes the DB-HS ids the missing piece. I will add cases that hand the summary id 88 and the section ids 100 to 103 (the CAT documents) to those fields. I prefer this to hard-coding the numbers in each window because the mapping then lives in one place. The member names probably reach the Select in a normalized lowercase form like "idformdbhs", but I still need to check that.

The reflection probably only sees public fields. So in S2 the four section ids change from Private to Public, and in S4 Id_Form_DB_HS and the four section ids change from Dim to Public. Id_Form_DB_HS5 stays private and is not filled in either window. The other DB-HS windows still need a look. The test saves HS1, then checks that DB_HS_esp_gen.rtf exists and that "Fachada sur" occurs in it exactly once. That pins down both the rebuild under its own name and the absence of duplication.